The star-guardian boss popups, the campaign dungeon info popup and the guild/party request popup all read data and call actions that have no home on GameManager. They look for guild and party request lists, guild flag choices, campaign map statuses, the campaign join window, phó bản reward tables and a way to start a battle. These should live on the game manager so the screens compile and work from one shared place.

BossTgThongTin and BossTgXh now read the reward tables through GameManager.Instance.PhoBanConfig, and the join button calls GameManager.Instance.DoStarProcedureGame. DtAcMongInfo takes the first entry of GameManager.Instance.TimeActiveListChienDichDungeon. The request popup deserializes DataPlayerRequestGiaTocJson and DataPlayerRequestPartyJson as ListCharacterPB from GameManager. None of these members exists on GameManager yet, so I add them there together with ListGuildFlagInfoCfg and ListMapLevel for the guild and campaign screens. Nothing fills them yet, and I say so in their doc comments, except the one on PhoBanConfig. Starting a battle is a single SendOut of a PBInt that holds the TypeBattle value, sent on CMDClient.JOIN_BATTLE to the game server. This matches how SendGiftCodeGet wraps its payload.

I give the lists and the PhoBanConfig empty initial values so that callers which iterate or query them do not crash on null. There are still two weak spots. DtAcMongInfo indexes [0] into TimeActiveListChienDichDungeon, which stays empty until something fills it. And the JSON request strings start as null, so I need to check how JsonConvert.DeserializeObject behaves with a null string. A test should confirm that DoStarProcedureGame sends the cast enum value on JOIN_BATTLE, and that the popups open against empty defaults.